Schema validation for DFe documents has two faults. First, loading a schema together with everything it includes or imports never finishes when two .xsd files reference each other, directly or through a chain; it recurses until the stack overflows. Second, listing the embedded schemas for a document type picks up files from other folders whose names merely contain the type's name, so "NF" also returns the "NFS" schemas. Each schema should be loaded at most once, and the list should hold only the schemas in that type's own folder.

Today GetXmlSchemaSet reads the requested .xsd and walks its include and import elements. It takes the last attribute of each one as the schemaLocation and calls itself on that file name. Nothing tracks what has already been loaded. A cycle in the references therefore recurses with no end, as the existing comment admits. A diamond, where two schemas include the same third one, also loads that third schema more than once.

I want to keep the public signature as it is. It becomes a thin wrapper over a private overload that takes a HashSet<string> of schema names already visited. The first thing the overload does is try to add the current name to the set. If that fails, it returns an empty XmlSchemaSet, so adding that result to the parent adds nothing. This ends cycles and also removes repeated loads in diamond shapes. The set is shared by the include branch and the import branch, and keyed on the name without its extension, which is the same string passed into the recursion. I am not changing the last-attribute assumption. It is still fragile, and the comment should now say that loaded schemas are skipped.

For the listing, the filter uses r.Contains(schemasName), which matches the name anywhere in the resource path. I'll require r.StartsWith(resourceName + "."), where resourceName is the full folder prefix, so NF no longer matches NFS. The trailing dot matters, because without it the prefix "…Schemas.NF" would still match "…Schemas.NFS". The other copy of this listing logic, GetXmlSchemaList, has the same bug and needs the same fix and doc comment. Tests should cover a cyclic include pair that now finishes, and a listing for NF that contains no NFS entries.